The payroll test file names its helper class and its test classes after a work-package number: Part016Db, Part016PayHeadTests, Part016DeductionTests and so on. Other test files do the same with Part052, Part050 and Part056. In the test runner and in code, these names say nothing about what is being tested, so finding the payroll, pay-head or attendance tests means knowing which number goes with which area. The helper and test classes should be named after the area they cover, so the test list is readable. Test behaviour and data should stay the same.

The file holds a static helper class, Part016Db, plus seven xUnit classes. The helper runs inserts, makes unique names, and creates pay heads and a branch with an employee. It also gives a day in the opening month and drops what it created. The test classes are Part016PayHeadTests, Part016PayHeadSlabTests, Part016PayStructureTests, Part016GradePayLevelTests, Part016DeductionTests, Part016MonthlyAttendanceTests and Part016MonthlyPunchDetailsTests. Each of them calls Part016Db for setup, and all but Part016GradePayLevelTests also call it in their finally blocks. The "Part016" prefix comes from how the work was split up, not from what the code does. Someone reading the runner output sees numbers, not areas.

The fix is a rename only. Part016Db becomes PayrollDb, because everything in it is payroll data: branch, employee, pay head, punch dates. Each test class loses its prefix and keeps the rest of its name: PayHeadTests, PayHeadSlabTests, PayStructureTests, GradePayLevelTests, DeductionTests, MonthlyAttendanceTests, MonthlyPunchDetailsTests. Every call site in this file switches from Part016Db to PayrollDb. No method bodies, SQL or assertions change.

I keep one shared helper class rather than splitting it per page. The 056 tests also lean on it for Unique, Insert and DropEmployee, and a single well-named payroll helper is the least churn. I also keep the strings passed to Unique, such as "P16H", "P16U" and "P16 no code ". They only tag rows so they can be found and cleaned up. Changing them would add risk without helping readability. The doc comment still mentions 016_part and 056_part. I leave it for now, since it explains where the data serves and is not a type name.

Because the helper is used from other files, those have to change in the same step or the build breaks. The 056 file's helper becomes LeaveAndSalaryDb, and its wrappers (MainEmployee, Master, PayHead) now call PayrollDb.Insert. LeaveTests calls PayrollDb.Unique and PayrollDb.DropEmployee. The same cleanup goes through the other numbered files: Part052Db becomes EmployeeDb with EmployeeTests, and Part050Db becomes LibraryReportWizardDb with the fixture Books. The employee photo test now uses FrontDeskDb.Png, so Part035Db is being renamed too. I need to search the whole test project for any remaining "Part0" references in types, not just these files.

There is one edge case to watch. Dropping the prefix makes the names generic: EmployeeTests, LeaveTests, DeductionTests, and a fixture simply called Books. Everything lives in the Tests namespace, so any duplicate class name elsewhere in the project would now clash at compile time. I'll check that none of the new names already exist, especially Books, DeductionTests and EmployeeTests. Test filters or CI scripts that select tests by the old Part016-style names would also stop matching and probably need updating. That still needs a look.

No new test is needed, since behaviour doesn't change. The check is that the project builds and that the same number of tests are discovered and pass as before, now under the new class names. In particular, the pay-head, slab, pay-structure, grade-level, deduction and attendance tests should still create and clean up their rows through PayrollDb.